Several table-column definitions in the entity metadata are wrong. In the `stratum_division` table, the "次序" (order) column is declared with the field name `classname`, which duplicates the "层级名称" column, so the order value never maps to its real field. The `SD_TYPE` ("顶底类型") entry for `hori_well_fractur_coord` has "1" in the must-fill slot, where every other entry uses "是" or "否". One `HD` column's display order also needs to move to 8. Correct these definitions so that grids and imports map, order and validate columns properly.

The column metadata is a long sequence of `list.AddRow` calls plus a few object initializers. Each entry holds a display name, a field name, a type, a width, an order, a visibility flag, two empty strings, a table name and an `IsMust` flag. In `stratum_division`, "次序" is registered under `classname`, which "层级名称" already uses. Any lookup by field name therefore finds two entries for one column, and the real order field has no entry at all. It should be `orderId`. I should still check that the underlying entity or table uses exactly that casing.

The `SD_TYPE` row ends with "1" instead of a 是/否 value. Code that checks `IsMust == "是"` would read this column as optional. I mean it to be required, so I set it to "是". The `HD` initializer has `OrderBy = 6`. I change it to 8 so it sorts where it should among its table's columns. I should confirm that no sibling column in that table already uses 8. I can't see the table name here, so I need to look at the surrounding entries before committing. These are data fixes only, so there is no structural change and the `AddRow` signature stays as it is.

The same batch also changes the well-deflection query so it orders by `JS`. That is related cleanup elsewhere and needs no change here. For a test, I would build the column list and assert three things: field names are unique per table, `stratum_division` contains `orderId`, and every `IsMust` value is either "是" or "否". That last check would catch the `SD_TYPE` slip and any similar ones. Per-table order uniqueness is worth asserting too, but I should first confirm that shared values like the repeated 4s in `hori_well_fractur_coord` are acceptable.